When I open a new template from an invoice starter, the data pane keeps showing the invoice data, and switching tabs leaves stale data behind. The data editor should always show the active template's data, and be empty for a template that has none.

Right now RefreshSampleDataText in MainViewModel only writes SampleDataText when data is not null (and we aren't applying the pane's own text). When the active template has no loaded data, the method does nothing, so whatever text the previous tab left in the pane stays there. That is why a fresh template still shows the invoice data. The fix is to drop the null check and always assign: the loaded data's text, otherwise the data the template itself embeds, otherwise an empty string. TemplateEditor.ReadEmbeddedData(SourceText) supplies the embedded data, so I use it when data is null, also when that data can't be read. Clearing the pane some other way, for example on tab switch, would split the logic into two places. Keeping the applyingDataText guard stops the pane from overwriting text the user is typing.

The test creates a model from the "invoice" starter and records its SampleDataText. It then creates a new template and expects an empty pane. Switching back to the first tab should restore the invoice text exactly, and switching to the second tab again should clear it. That pins down both directions of the tab switch.